Each runtime web service checks a caller-supplied template name against the App_Data folder in its own slightly different way. A name that leads outside that folder, or that is malformed, should reliably get the same "template does not exist" client fault everywhere, with one shared rule.

Right now this method builds the App_Data root with Path.GetFullPath, trims the separator and appends one. It then normalises MapPath plus a backslash plus the template, and rejects the result if it does not start with that root or the file is missing. The sibling services each do this differently. One uses Path.Combine, which drops the root when the name is rooted. Others concatenate the name onto a root that already ends with a separator. One compares the normalised path but calls File.Exists on the raw one. Another wraps the logic in a private IsPathInsideFolder with a try/catch. Where GetFullPath meets an invalid name, most of these probably throw a generic exception instead of the SoapException.

I want a single ResolveTemplatePath(root, name) that returns the full path, or null when the name cannot be resolved or lands outside the root. Each caller then keeps only the null check, the File.Exists check and its existing message. IsPathInsideFolder becomes redundant and goes. Where the helper lives, and that it catches resolution errors, still needs a look. Tests should cover a plain nested name, names with "..", rooted names, a sibling folder sharing the prefix such as App_Data2, mixed case, and invalid characters.